This game-model file no longer fits the rest of the game code. It pulls in two namespaces, MIVANOR.Debugging and UnitySSD, that it does not need. It still uses the old FieldSide names for where a hit ball lands. Every ForceForfeit caller has to spell out the winner flag even when it is false. Bring it in line so the file builds cleanly and forfeits are simpler to trigger.

Today, after a hit, the code compares the pitch line's right vector with the ball-to-home vector. It normalizes both, takes the dot product, and sets Baseball.LandingSide to FieldSide.RightField when the value is above zero, otherwise FieldSide.LeftField. The enum members are probably being renamed to Right and Left elsewhere, so this line needs the new names. The check stays strictly greater than zero: exactly zero still counts as left, and I keep it that way. The usings for MIVANOR.Debugging and UnitySSD look unused here. I still need to check that nothing in the file relies on them before I drop them.

ForceForfeit(eForfeitType, bool otherIsWinner) is called with false in the common case. I give otherIsWinner a default of false instead of adding an overload, since an overload would duplicate the inverted losing-side logic the comment describes. Callers that pass true keep working. Tests should check that a positive dot product maps to Right and a non-positive one to Left. They should also check that ForceForfeit with no winner flag behaves the same as passing false.